When the text contains the closing symbol before the opening one (for example a stray "}" ahead of "{a}"), the placeholder lookup fails to match the valid pair that follows. It should find the closing symbol that actually belongs after the opening one, so such text is still recognised.

Right now the start symbol and the end symbol are both searched from startPosition. Whenever an EndSymbol occurs before the first StartSymbol, endIndex lands ahead of startIndex. The difference is then negative, the SymbolSize check fails, and a well-formed pair later in the string is ignored. If the two symbols were ever identical, the end search would also just find the start symbol itself. The comment in the code openly describes this behaviour, but it is the cause of the misses, so both go.

I'll search for EndSymbol beginning at startIndex + StartSymbol.Length. When startIndex is negative I'll skip the search and use -1, so the offset is never built from a failed lookup. The existing condition already requires startIndex >= 0. The gap rule stays as it is, and the comment's examples still hold: "{}" still has a gap of 1 and is rejected, and "{a}" has a gap of 2. A start symbol at the very end of the string gives a search position equal to the length, which IndexOf should accept and answer with -1. Tests should cover "}{a}", "{}", "{a}", text with no start symbol, and a start symbol at the end.